Clicking the "Order Agreement Search Template" button or the "Order Fee Search Template" button does nothing today. Both should run their intended search-template actions when clicked, as the other template buttons on the form do, so that users can reach these templates.

In the designer setup, buttonOrderAgreementSearchTemplate and buttonOrderFeeSearchTemplate get their size, tab index and text, and an EnabledChanged handler each. Neither has a Click subscription, so pressing them raises no handler and nothing happens. The form already has handlers named button2_Click and button3_Click. They are probably the click logic meant for these two buttons, left unconnected, perhaps after a rename. That mapping still needs a check: I should read both methods to confirm that button2_Click opens the agreement template and button3_Click opens the fee template before I wire them.

The least invasive fix is to subscribe the existing handlers in InitializeComponent, next to the EnabledChanged lines. I will not rename the methods to match the buttons. That would mean edits outside the designer code, and other controls may still reference those names, so I need to confirm that nothing else subscribes to them. A test should click each button and check that only its own template action runs, and that it runs only once. That catches a handler that ends up wired twice.